The file/folder home-page tile still refers to the old backup option and history page names, `BackupOption.FileFolder` and `PageUrlType.FileFolder`. These no longer match the renamed values the other backup tiles now use. The tile should build against the current names and keep linking to its backup set and history page correctly.

Right now `FileFolderBackupViewModel` passes `BackupOption.FileFolder` to the base constructor. It uses the same value when it asks `BackupsetRepository.HasBackupset` whether this login already has a set, and its `HistoryPageType` returns `PageUrlType.FileFolder`. The sibling tiles have moved to the renamed members: SQL uses `IsMSSql` and `MSSqlBackupHistoryEvents`, bare metal uses `IsBareMetal` and `BaremetalBackupHistoryEvents`. The size check elsewhere now passes `BackupOption.IsOnlineBackup`. So the file/folder tile should use `BackupOption.IsOnlineBackup` and `PageUrlType.FileFolderBackupHistoryEvents`.

The constructor and the `HasBackupset` call must use the same option. Otherwise the tile could report a backup set under one key while it is configured under another. I'm leaving the saved-scan-settings fallback alone: a non-null setting without `DoNotScan` still counts as an existing set. The `using` lists of the other tiles change as well, and this file's imports probably need a look to see whether `BackupOption` resolves without ambiguity. A test should check that `IsBackupsetAlreadyExist` reflects a file/folder set stored under the new option, and that the history link opens the file/folder history events page.